When the witch is offered the night-1 save (skill 3), pressing the left button on the choose dialog to decline fires two handlers. The generic one sends its own "UseSkill" request, so one click yields two requests. Declining should send exactly one request, as every other skill does, so the server sees a single clean answer.

In BattleMainUI, the code that sets up choose_ui for a skill always attaches a generic OnLeftBtnClick handler. That handler sends SendR("UseSkill", skill_id, -1) whenever skill_id is at least 0 and a current scene exists, then calls mBattleIcons.ResetIcon. Skill 3 already registers its own left-button handler earlier in the same setup, so for the witch's save both handlers stack and decline is sent twice. The simplest fix is to skip the generic handler when skill_id is 3 and leave a comment pointing to the dedicated one. Unhooking afterwards or deduplicating on the server would be more roundabout. All other skills keep the generic behaviour. I still need to check that the skill-3 handler does its own icon reset, since it will no longer get the generic one.

The test uses the sheriff1 scenario with battle_seed=6. It runs until the choose dialog shows ui_res.id 4, reads the private OnLeftBtnClick delegate by reflection, and asserts that its invocation list has exactly one entry. It then clicks left and continues into the existing flow for dialog 9, which shows that declining the save still lets the night play on.